The HG_PJ_Type single-entity `SelectCommandReader` ignores its `where` argument, so callers always get the first row of the table rather than the row they asked for. It should load the first row that matches the given condition, and the whole table when no condition is given.

Right now `SelectCommandReader` hands only the bare table name "HG_PJ_Type" to `dal.SelectCommandReader`, with null parameters, and its doc comment openly says the `where` argument is unused. Whatever filter a caller passes is dropped, and the entity is filled from whatever row comes first. The DAL method probably expects command text rather than a table name, so a bare name may not even run as intended. That still needs a look.

The smallest fix stays inside this method: build "select * from HG_PJ_Type", append " where " plus the caller's text only when `string.IsNullOrEmpty(where)` is false, and update the doc comment to match. Null and empty both mean no filter. If several rows match, only the first read is used, as before. A test should check that a condition matching a non-first row fills the entity from that row, and that null or empty `where` still returns the first row.